In the translation memory direct-edit grid, deleting selected rows fails when the last row is a cluster head. The code checks whether the row after it is also a head, and that row does not exist. Deleting the final row should work cleanly without an out-of-range access.

Before a cluster head is deleted, the loop over selIxs tries to pass the head flag to the next row, unless that row is already a head. The guard only requires selIxs[aIx] < tmEditGrid.RowCount. That allows the last valid index, RowCount - 1. Then IsRowClusterHead(selIxs[aIx] + 1) is called with an index equal to RowCount, which is past the end. After that, changeRowMergeData may be called on that same missing row. The bound is off by one.

The fix is to require selIxs[aIx] < RowCount - 1. When the head is the last row, there is no following row to inherit the flag, so skipping the transfer is the correct result. I could instead add a separate bounds check around the second IsRowClusterHead call, but tightening the existing comparison is simpler and covers both calls. A test should delete a selection whose last row is a cluster head and expect no exception. It should also confirm that deleting a head in the middle of the grid still moves the flag to the next row.